The credit-limit check for deliveries is hard to read and does needless XML work. For each product type it queries the remaining credit, but stores the result in a variable with an unclear name, `dookP`. The same method also runs two `SelectSingleNode` lookups whose results are overwritten or never read before use. I want this cleaned up: the variable should say it holds the remaining credit (loans), and the dead lookups should go. The "noset" and "dis:" results must stay exactly as they are.

The method first reads `custno` and `dd` from a header row. It then runs `SelectSingleNode` for a row with non-empty `partno` and `prodtype` and assigns the result to `nd`. Before `nd` is read again, the loop overwrites it with `nodeAll[t]`, so that first lookup has no effect. Inside the loop, `nd1` is set from another `SelectSingleNode` keyed on `jzno`. From what I can see, nothing reads `nd1`, and `psum` is built from `nodearrNodes` instead. I still need to check the rest of the method for any use of `nd1`. Both lookups cost an XPath pass over the document, and they make a reader think they feed into the calculation.

The scalar from `select top 1 creditsum-usedcredit as loans` goes into `dookP`, a name that is unclear. The SQL already aliases the column as `loans`, so I'll rename the variable to match. That makes the comparison `Convert.ToDouble(loans)-psum<0` read as "remaining credit minus this delivery's total". I'll keep the `nd1` declaration for now to keep the change small. I won't touch the query text, the `dd` string concatenation or the reader handling, because they belong to a different concern.

On edge cases: when no credit row exists, `loans` stays null, and `Convert.ToDouble(null)` gives 0. So any positive `psum` still returns "dis:" plus the jzno, the same as today. A test should pin down three things: an empty `nodeAll` returns "noset", a shortfall returns "dis:" plus the jzno, and sufficient credit passes. All three should come out the same before and after the cleanup.